Today, if the template for one queued print item cannot be read, the print worker thread stops for good and nothing more in the queue gets printed. Also, when printing an item throws, the failure goes unnoticed: the user is never asked what to do about the queue, and the item is treated as finished. One bad item should be skipped without halting printing, and a failed print should reach the user.

In PrintThread the worker polls the queue, looks up the default template for each item and calls CenterPrint.ReadTemplate. When that returns false, the code does a plain return, so the thread exits and later items sit in the queue unprinted until something restarts printing. Switching that return to continue is the smallest fix. It skips only the bad item and keeps the loop, and with it the exitPrint check, running. I don't want to add retries. A template that fails to read will most likely fail again, and retrying would stall the queue. The second problem is res. It starts at -2 and nothing in the loop ever changes it, so the "0 == res" failure prompt is dead code and the else branch treats every item as done. Setting res to 0 in the catch block, after the log write, makes the prompt about clearing the queue fire on a real exception, and the finished-print notice is not sent. The doc comment and the inline comment on res need updating to match.

The test should point TemplatePath at a directory with no template, enqueue an item, and wait for the queue to drain. It should then assert that nothing was printed, restore the real template path, enqueue again, and check that this print does happen. That proves the thread survived the bad item.